Spawning code across the project still casts every Instantiate result with "as GameObject", even though the generic overload already returns the prefab's own type. The casts are noise, hide real type mismatches, and should go, with behaviour left unchanged.

In equipGun, equipModule and equipDrone, each call passes a GameObject parameter to Instantiate and then casts the result with "as GameObject". Since w, m and d are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also makes any later mistake fail quietly as a null reference instead of as a compile error. Dropping the cast keeps the same instance, position, rotation and parenting under weaponMount, moduleMount and droneMount. The drone still gets equipped set to true.

The same pattern shows up in drone, minefield, level_builder, player_controller, spawn_object, weapon_controller and the FX code, so I'm cleaning all of those in one sweep. In the fire-and-forget effects, where the temp variable only feeds Destroy, I'll fold Instantiate straight into the Destroy call. For each call I need to confirm that the argument's static type is GameObject and not Object. Otherwise removing the cast changes the inferred type and the build breaks. There is no runtime behaviour to test beyond checking that equipping, spawning and firing still work.